In SetupEssentialFields.Share, the grouped list of pairs is held in a variable named only `list`, and the result carries a redundant `(double)` cast on the divisor. Because of this, the already dense one-line return is hard to read. It should read more clearly and return exactly the same two numbers for every input.

Share groups the pairs by their first value using ordinal comparison. The first number it returns is the sum, over each group, of the count of the most frequent second value, divided by the total pair count. The second number is how many groups hold at least two pairs. The local `list` says nothing about what it holds. Renaming it to `byFirst` makes the return line say what each part measures, and it fits the comment's example, where (A,x),(A,x),(B,y) gives 3/3 and 1.

The cast on `pairs.Count` can go. The numerator is already cast to double, so the division stays floating-point with the same result. I'm leaving the behaviour alone, including division by zero on an empty list, which gives NaN as before. A test should pin the comment's example, checking for 1.0 and 1, and add a mixed case such as (A,x),(A,y),(B,z), which should give 2/3 and 1.